Three registry-wrapper bugs need fixing. Opening a subkey leaves the child with the wrong path. Writing a negative Int32 or Int16 value as a DWORD throws instead of storing the value. Writing a string array as a multi-string stores the array's type name instead of its contents. Correct subkey paths and faithful values matter for collection and writes.

When a child key is built, the code copies the platform instance, liteSam and hive, then calls SetPath() with no arguments. The child never learns its own name relative to the parent, so its path is probably wrong or empty. I'll set the child's path directly by joining the parent's path and the subkey name with a backslash. One edge case is a parent path that is empty, which would give a leading backslash. That still needs a look at the root-key case and at whatever SetPath does elsewhere.

In the value-writing code, every integral type except Int64 and UInt64 goes through Convert.ToUInt32, which throws OverflowException on negative input. Signed types should go through Convert.ToInt32 instead, and unsigned ones keep the UInt32 cast, which wraps to the same bit pattern. For MultiString, value.ToString() on a string[] yields "System.String[]". A string array should be joined with NUL separators plus a double-NUL terminator before encoding as Unicode. Tests should cover a nested subkey path, -1 as Int32 and Int16, UInt32.MaxValue, and a multi-string round-trip.